The 2D UI has no shared way to open copies of a UI prefab and close them again later. A list that shows one row per id needs each row to be a clone of the row prefab, named after its id, so it can be found and removed by id. Re-filling the list must clear the old rows. The intro screen should also show one of the numbered login background images, chosen among them. Both behaviours need tests so they stay put.

Right now CS2DAssetManager only holds UICamera2D, and nothing keeps track of clones made from UI prefabs. I'm giving it a registry keyed by prefab name. OpenClone loads the prefab through Resources.Load, returns null if there is none, and otherwise instantiates it under the parent at the given local position. It names the clone after the prefab and records it in that prefab's list. The caller, here the child list, then renames the clone, for example to its id. DestroyClone looks up the first clone in the list whose current name matches, so removal by id works without the caller keeping its own references. DestroyClones drops every clone of one prefab, which is what re-initialising the list needs. Both skip entries that are already null.

Destroy is deferred, so the test has to call EngineLoop.Step before it asserts that a removed row is gone. The child-list test pins down three things: InitSettings with ids 7 and 9 produces children named "7" and "9"; RemovePrefab(7) removes only "7"; and a second InitSettings with id 3 leaves exactly one child, "3", under the root; a missing prefab path is not what this test checks. Because the tests swap in Resources.Loader, the constructor now resets it to null, so one test's loader cannot leak into the next.

For the intro, the background choice is probably random, so the test does not expect a specific image. It supplies LoginBG_01 through LoginBG_03 and asserts that the child UITexture named "0001_0_BG" ends up with one of them once CSIntroUIManager is added. How the manager finds that child by name still needs a look.